The filter panel lays out badly. Button captions such as "Update Filters" and "Load Filters" get cut off because the buttons do not size to their text. Inside each filter group box, the field table does not give the group box a size it can use, so groups collapse or clip their editors. On date fields, the checkbox and the two date pickers spread over the table so that rows stop lining up with the other fields. The report filter screen shows the same button and group problems. All captions and editors should be fully visible, and rows should line up.

In the filter form's setup, the five buttons are put into pnlButtons with one AddRange call and keep their default fixed size, so longer captions like "Update Filters" get truncated. In BuildEditor, every new group gets a GroupBox with AutoSize and GrowAndShrink, and inside it a three-column TableLayoutPanel with AutoSize and Dock = Fill. That mix is the likely cause of the group problem. An auto-sizing GroupBox measures its children, but a Fill-docked child takes its size from the parent, so neither side settles on a real size. I'll drop the docking and let the table size itself with GrowAndShrink. I'll place it at a fixed spot, Point(6, 18), just under the group caption.

For date fields the code adds chkDate, dtFrom and dtTill to the table one at a time. With three columns that uses up a full row. It probably also puts the two pickers in columns where other field types have a label and an editor. I'll keep chkDate in the first cell and wrap both pickers in a small auto-sizing FlowLayoutPanel with no margin. That panel spans the other two columns, so the date row looks like the rest.

For the buttons I'll loop over them, set AutoSize on each, and add them one by one. I won't set hand-picked widths, which would break as soon as a caption changes. The report form uses the same pattern: a button row of Browse, Preview and Print, and a four-column group table per filter group. It gets the same changes to keep the two screens consistent. To check the result, each group's width and height should be greater than zero and contain its table. No button's preferred width should be larger than its real width. The date pickers should sit in one panel that spans two columns.